The management forms in the Win32 project (categories, personal, clients, users) each handle errors and warnings their own way. Every data operation sits in its own try/catch that shows the exception message in an "ERROR" box. Every validation alert repeats the same MessageBox call with the "ALERTA" caption and warning icon. The user form has its own private helpers for this, and the others copy the code inline. I want all of these forms to warn and report errors in one consistent way from a single place. Changing how alerts look or behave should not mean editing every form.

Today the category form's Listar wraps the grid binding in a try/catch that shows ex.Message with caption "ERROR" and an error icon. btnGuardar and btnEliminar each have the same block around the CategoriaBL call and the follow-up refresh. The validation checks ("Ingrese el nombre", "Seleccione la categoría") each build their own MessageBox with "ALERTA" and a warning icon. The personal and client forms are near copies. The user form already fixed this locally with private Mensaje and Ejecutar methods, but those can't be reused elsewhere. So the cause is plain duplication, and it has no shared home.

I'll lift those two helpers into a static class, Avisos, that the forms can all use. Mensaje shows the warning with caption "ALERTA", and Ejecutar runs an Action and reports any exception the same way as before. Moving them out of the user form, rather than copying them into each form or putting them in a base form, keeps the forms' inheritance as it is. The call sites also barely change. In this file each try body becomes a lambda. That includes the follow-up call (btnNuevo_Click or Listar(null)), which stays inside the guarded block just as it was inside the try. So behaviour on failure is unchanged. I'm leaving the Yes/No confirmation as a direct MessageBox.Show because it returns a DialogResult and isn't a plain alert. Listar nests an Ejecutar inside another Ejecutar when called from a handler, but that is harmless: the inner one catches first and nothing propagates.

Besides these forms, the user form's private helpers have to go, and its calls must point at Avisos. The project file probably needs the new class added. Other forms with the same pattern are worth a look. A test should check three things. An exception thrown in the action shows ex.Message in an error box and does not escape. Normal actions run once. Mensaje uses the "ALERTA" caption and warning icon.